The DRF importer test classes each repeat the same code: import every loaded LON type, then fetch server objects by full OTM name. The copies have drifted apart, and this one never checks the imported name. Share one import-and-lookup path so every test checks the same thing.

In this test class, Import builds a KnownLonTypes for the InMemoryOperationContext. It then loops over the types loaded from the "fld-rules" kit and asserts that each type.Import returns true, using FullOtmName as the failure text. It never checks that the imported type's FullName matches, and it leaves out the importer's message. Get<T> does a hard cast on ctx.GetObject, so an object of the wrong kind throws InvalidCastException instead of giving null. A sibling test class already has the stricter loop, with the message and the name equality check. Another class has its own private Get<T> that uses "as T". I want to pull both into one static helper in the shared test support file. It will use that stricter loop, and lookups will use as T with a class constraint.

Here the loop becomes a call to ImportAll. Get<T> delegates to the helper and gains "where T : class". With that, a mistyped object gives null rather than a cast exception. I should probably check that the tests in this file still assert on null where it matters, since Inst and the assertions depend on the lookup. The stricter loop also makes this file check that each type imports under its own name, case-insensitively. The sibling classes switch to the helper in the same way. One can reach it through a using static import and drop its local copy.